Opening the inventory tooltip on an equipment item, such as a coat, still shows the use button. Pressing it makes the game try to consume the equipment and throws an exception. The use button should appear only for consumable items, so equipment cannot be "eaten."

Right now the tooltip's activation code decides visibility only for btn_destroy, which is hidden while the shop is open. It never touches btn_use, so the button shows for every item. UseItem then plays the eat sound and casts item to UsableItem. The existing comment admits that this cast throws InvalidCastException for equipment. I could guard inside UseItem instead, but then the button would still appear and do nothing. Setting btn_use active only when item is UsableItem, next to the destroy-button logic, stops the bad call at the source. It also hides the button again when the tooltip is reused for another item. I'll rewrite the comment in UseItem to say it relies on this.

The test should save a piece of equipment alongside the consumables (1001 in the third slot). It then picks the Coat and asserts that btn_use cannot be found under the tooltip. Consumables like Water must still be usable afterward.